When the crosshair cursor's intro or outro is interrupted, the opposite animation should pick up exactly where the cursor currently is. Today it can visibly jump in scale and alpha, especially after several quick reversals, because the starting point is guessed rather than taken from the cursor. It should always continue smoothly.

Right now startIntro and startOutro ask the running animation for its total progress. The sequence computes this from mDone plus mTime over mTotal. They then turn that value back into a scale and alpha, as if the interrupted animation had run the full range from 1 to INTRO_OUTRO_MAX_SCALE. That only holds when it started from an endpoint. If the outro itself began partway through, after cutting off an intro, it started from some middle scale with a shortened duration. Its progress then maps to the wrong scale, and the cursor jumps. The cursor already has its real Scale and Alpha, so I'll read those directly and keep the duration scaling proportional to the remaining distance. Storing each animation's start values would also work, but it adds state that only mirrors what Scale and Alpha already hold.

Once that is done, getTotalProgress has no callers. I'll drop it from the base class, from the container's indexed wrapper and from the sequence, along with mDone and the MathHelper import. Other callers still need a quick search. Reading Scale and Alpha still has to happen before clear(). A test should run intro, outro, intro in quick succession and check that scale and alpha never jump at each switch.